The split-table page's code for loading products carries clutter that makes it harder to read. There is a stray double semicolon, and a second variable that only aliases the filtered list. The excluded product code is written in scientific notation, so it is hard to recognise as 999999999970. I want this tidied with no change in behaviour, so the filtering rules stay obvious to whoever maintains them next.

Right now the loader drops every line whose CodigoProducto equals 9.9999999997e+11. It then copies the result into filtrada2, which is just a second name for the same list. After that it checks filtrada2 for any Tipo "S" line, which triggers the notification and the navigation back to /total/{MesaNumero}. Finally it assigns filtrada2, or an empty list, to productosDisponibles. The alias adds nothing, and the exponent literal hides the value the comment talks about. 9.9999999997e+11 is exactly 999999999970, so I'll write the integer form and use filtrada throughout. I'll also drop the duplicate semicolon in EstablecerMenuLateral. I'm doing small renames in the sibling pages in the same spirit.

The one risk is the literal's type. Switching from a double literal to an integer one should compare the same way, but I want to confirm CodigoProducto's declared type still gives an exact match. A test should pin three things: a line with code 999999999970 never reaches productosDisponibles, an "S" line still notifies and redirects, and a null result from the service still leaves the list empty.